Replying to a mail that has items pinned to it opens a reply with none of them. The reply should carry over the parent mail's pinned items, so that users answering a thread can keep working with the same list or embed it without pinning everything again.

Today HookMailItemEvents only attaches the Send and Close handlers to the mail item of a newly opened inspector. Nothing links a reply to the mail it answers, so its pinned list starts out empty. The inspector-open hook is the natural place to fix this, because it is where the add-in first sees the reply. There I call FindParentMessage(mailItem) right after the event hookups. The helper's exact behaviour, and how it locates the parent (probably through the conversation or the reply headers), still needs a look. The doc summary should also mention that replies inherit pinned items.

Edge cases: a brand-new mail has no parent, and a parent may have nothing pinned. The lookup must do nothing in both cases and must not throw inside the inspector hook. The other edits (the embed text moving to OfficeWindow, and a SendMailOption being used for EmbedClicked) probably mean the embed choice is now decided per window, which a reply's window presumably needs too. A test through the example host should open a mail, pin an item, run "reply", and check that the new inspector's pane or ribbon state shows the pinned item. The host now also calls the get* callbacks before a click, as Office does.